Opening the fleet editor for a location fleet in mission play settings means passing six separate yes/no options, which is easy to get wrong and hard to keep consistent across callers. Callers should only say whether they want one ship or a whole fleet, and get that behaviour reliably.

Today the play-settings code hides its panel and opens the fleet editor with the location's populateItems. The call spells out six flags: startCarrierDriveFirst, singleShipSelection, emptyAvailable, addFleetAvailable and limitToCurrentFleet are all false, and requireAnyShips is true. Most combinations of these flags make no sense, and each caller has to repeat the right set. I want the fleet editor's init to take one choice, single-ship or fleet, and work out the rest itself. This call then passes only that it is not single mode.

The risk is that the fleet-mode defaults differ from what this caller asked for. I still need to check that fleet mode requires at least one ship, offers no empty choice, no add-fleet option and no carrier-drive-first start, and does not limit picks to the current fleet. A test should open the location fleet editor and check all of that. It should also check that recieveFleetData still shows the panel again. Every other caller of init must move to the new form. The CommonFormElements.Text import looks unused in this file, so I drop it and confirm it still compiles.